When food runs out while new snacks start, the food slots can keep showing rings for foods that are gone. One example is going from five foods and two snacks to three foods and five snacks. The row count stays the same, so the layout is not redone. Only the foods the player is actually eating should show a ring.

Right now Draw only redoes the layout when `shown` changes. `shown` is max(clamp(food, Band, Cap), snacks). Going from five foods with two snacks to three foods with five snacks gives five both times. So `shown` equals `_shown`, the layout block is skipped, and whichever food slots were switched on inside that block stay on. That leaves five food rings where only three foods remain.

The layout depends on two things: total rows, and how many of them are food rows. I'll track the second separately as `_rows`, equal to max(food, Band). I'll re-lay out when either value changes, and keep caching instead of laying out on every frame. `_rows` needs the same reset to Band wherever `_shown` resets, so the first draw behaves the same as now. A test should go from five foods to three while three snacks are added, then assert that exactly three food rings are active.